The visiting speaker invitation comes out wrong when it is generated in a congregation language other than English. The labels "Kingdom Hall Address", "Online Meetings", "Assistant" and "Hospitality" are translated before the placeholders that contain those same words are filled. Once a label is translated, placeholders such as "Kingdom Hall Address Value", "Online Meetings QR Code", "PTC Assistant Phone" and "Hospitality Name" no longer match, so the address, QR code, assistant contact and hospitality name are missing or garbled. Every label and every value should come out correctly no matter which language is chosen.

Right now the invitation table is filled in two passes. First the labels are swapped for their translations from CongregationLanguageUI, including "Kingdom Hall Address", "Online Meetings", "Assistant" and "Hospitality". Then the value placeholders are replaced: "Kingdom Hall Address Value", "Online Meetings QR Code", "PTC Assistant Phone" and "Hospitality Name". Each of those placeholders contains one of the short labels as a substring. So the first pass already rewrites part of the placeholder text, and the later lookup for the full English placeholder fails. There is even a comment admitting this and hoping the translation never happens to equal the placeholder. That only holds in English and is not a real guarantee.

The clean fix is to reorder the work. "Outline", "Weekend Meeting Time" and "Public Talk Coordinator" stay in the label pass, since none of them is part of a longer value placeholder. The four overlapping labels move to after all value replacements, with a comment explaining why. I could instead rename the placeholders in the document so they no longer share text with the labels. But that means editing the template file, which probably lives elsewhere, and it stays fragile. Doing the replacements in the right order keeps the template as it is. One thing to watch: the values filled in first, such as the address, hospitality name or contact info, could themselves contain a word like "Assistant" or "Hospitality", and the late label pass would then translate it inside the user's data. That is an unlikely but real edge case. "Outline" also runs twice, once as a label and once with the outline value, and that is left as it is.

A test should render an invitation in a non-English language and check that the Kingdom Hall address, QR code text, assistant phone and hospitality name all appear, and that the four labels show their translations.